The client's code has confusing names. The confirmation page's Loaded handler is named after a different page, a method parameter is cased like a property, and other files use vague or generic names. Tidy the names so the code reads clearly, without changing behaviour.

In ItIsYou, ExecuteSendData takes a parameter named IsOk. It is written into SrvClient.ClientInfo.IsOk and then decides between ExecuteInfo and ExecuteDefault. The PascalCase parameter looks like the property it is assigned to, and it breaks the usual camelCase rule for parameters. Renaming it to isOk is purely local. The page's Loaded handler is called InfoPage_OnLoaded, although this is the ItIsYou page and the handler only focuses BtnOk. It should be ItIsYou_OnLoaded. The same kind of cleanup goes elsewhere: DefaultPage's ButtonBase_OnClick becomes BtnDebug_Click, and I'm replacing short or generic locals in other files (sett, _num, x, d) with names that say what they hold.

Renaming event handlers is not only a code-behind edit. The Loaded and Click attributes in the matching XAML probably still point at the old names, so they need updating too, or the build fails. The early return when ClientInfo is null stays as it is, and so does the order of setting IsOk before ItIsMe. A check should confirm that the page still focuses BtnOk when it loads, and that both the confirm path and the reject path behave exactly as before.